In the Stock Cards summary, a newly created stock item's opening quantity is treated like an ordinary receipt. When the item is created inside the chosen date range, its starting stock shows up as "In" for the period and the opening balance reads zero. That misrepresents what actually came in during the period. The opening quantity should count toward the opening balance whenever it falls on or before the end of the range. The period's In and Out figures should hold only real movements, and the closing balance should stay correct.

The summary branch of the stock card query builds three correlated subqueries over TStoTrans for each item and branch. OpeningQty sums every movement created before @dtFrom. InQty and OutQty split the movements between @dtFrom and @dtTo by the sign of StoTransQty, where @dtTo is the day after the To date. ClosingQty is then computed as OpeningQty+InQty-OutQty. Nothing distinguishes the transaction written when an item is created with a starting quantity. That row is type 16 in enumStoTransType, which is being reused as StoOpening in place of StoRecvVoid. If the item is created today and the range includes today, its starting stock is counted as InQty and OpeningQty stays 0.

The fix stays in SQL, consistent with how the enquiry's carried-forward figure in clsCommon is being changed. I pass the type as a parameter, @open = CInt(enumStoTransType.StoOpening), so the number is not hard-coded in the string. OpeningQty then takes movements before @dtFrom, plus any opening-type movement before @dtTo. Both InQty and OutQty exclude the opening type. I could reclassify rows on the client after the query, or backdate the opening transaction, but the first duplicates logic the SQL already owns and the second falsifies the record.

Some edge cases need care. An opening row dated before @dtFrom matches both halves of the OR, but it is summed only once because it is a single row in the WHERE clause. An opening row dated on or after @dtTo is excluded everywhere, which is correct because the item did not exist yet. Filtering In and Out by type as well as by sign also keeps a zero or negative opening out of OutQty. ClosingQty needs no change because the opening quantity only moves from In to Opening.

Other places that treat type 16 still need a look. Anything that still reads it as a receiving void must be updated, such as the enquiry's transfer group and the average-cost case list, which are changing alongside this. A test should create an item with an opening quantity of 4 and run the summary over today's range. It should pin Opening 4, In 0 and Closing 4. The detail view should label that first row StoOpening, which probably comes from the enum name.